The resident profile pages (medical and health, facility, billing, contact) crash or hang when the network call behind them fails. Opening one of these screens while offline, or pressing Update when the server can't be reached, throws an unhandled exception out of an async void handler. That can take down the app, or leave the busy indicator spinning forever. Users should instead see a short error message, such as a prompt to check their connection or a note that the update failed. The page should stay usable, with the busy indicator cleared, so they can try again.

In the medical and health page, LoadData is an async void method. It sets BusyIndicator.IsBusy to true, awaits _dataService.GetResidentByResidentId and _dataServiceFacility.GetAllPhysician through Task.Run, and fills the physician picker and the text fields and switches. Only after all of that does it reset IsBusy. BtnUpdate_OnClicked works the same way. It builds a FacilityResident from the form, awaits PostUpdateResidentMedical, and shows a success or failure alert depending on whether the returned collection has entries. Nothing in either method guards against an exception.

The cause is the async void signature combined with no handling. If a service call throws, the exception escapes straight to the synchronization context. There is no caller to observe it, so the app probably crashes, and the IsBusy = false line is never reached. The same failure can come from a null resident, since residentMedical.GenericPersonnelPhysicianId is read without a check, or from the casts and Convert.ToInt32 on Application.Current.Properties["UserId"] in the update handler.

My plan is to wrap the body of each handler in a try/catch that catches Exception and shows an alert, leaving the IsBusy = false line after the block so it runs on both paths. For loading, the message is "please check your internet connection and try again". For updating, I'll reuse the existing "Error updating profile - medical and health" text, so a thrown exception and a validation failure read the same to the user. I considered handling errors inside the data service, or adding one shared helper that wraps page actions. Both would reach more callers than the pages I'm working on. The per-handler try/catch matches how the sibling pages are being treated (facility, billing, contact) and keeps the change local. A finally block would also guarantee the reset, but putting the reset after the try/catch does the same job here because the catch never rethrows.

There are edge cases. Catching Exception broadly also swallows programming errors, such as a NullReferenceException from an unexpected null resident, and reports them as connectivity problems. I accept that for now. The ex variable is unused, which will produce a compiler warning. Logging it would be better later. If the failure happens after PopAsync has begun, the alert could show on a page that is leaving, but that is unlikely. In the update path, the success alert and navigation stay inside the try, so a failed post never pops the page.

The same pattern needs to go into the other resident profile pages in this namespace. Each has its own LoadData and BtnUpdate_OnClicked that call GetResidentByResidentId or one of the PostUpdateResident* methods. In those pages the load messages match this one, and each update message reuses that page's existing error text. I'll check any remaining pages too.

A test should confirm four things. First, when GetResidentByResidentId or GetAllPhysician throws, the page shows the connectivity alert and BusyIndicator.IsBusy ends up false. Second, when PostUpdateResidentMedical throws, the error alert appears, IsBusy is false, and the page does not navigate. Third, the normal success path still shows the success alert and pops. Fourth, a non-empty validation response still shows the error alert without popping.